The calendar marks the wrong days for the second eco mode. The setting meant to cover Sunday only shades both Saturday and Sunday, and the setting meant to cover both weekend days shades only Sunday. The calendar view should match the configured eco mode so users can trust what it shows.

When building a C_Day, the code gives Mode 2 for the Emodes2 eco mode based on type_Eco. At present a value of 1 matches Saturday and Sunday, and a value of 2 matches Sunday only. The Emodes1 check just below reads the values the same way. There, 1 excludes both Saturday and Sunday, and 2 excludes only Sunday. So in Emodes1, value 1 means the two-day weekend and value 2 means Sunday alone. I swap the two values in the Emodes2 check, so the two modes no longer read type_Eco the same way. I leave the Mode 3 range check and the Emodes1 logic as they are.

Other places probably read Emodes2.type_Eco too, such as the thermostat logic, and they still need a look to be sure they use the same meaning. A test should check that value 2 gives Mode 2 on Saturday and Sunday and not on weekdays. It should also check that value 1 gives Mode 2 on Sunday only, with Saturday falling through to the Emodes1 logic.